The test rig can't get past file Open/Save dialogs. When code under test opens one, nothing fills it in, so features that read or write a chosen file, such as loading a logged CSV, can't be tested. Tests should be able to name the file a dialog picks.

The rig's handler walks the open forms and acts on each dialog by its kind. The existing branch reads a text field by reflection, records it in Messages, sets DialogResult to OK and closes the form. That is fine for message boxes, but a file dialog closed like that has no file name chosen. A "DialogForm" is probably the window that hosts a FileDialog. I will use its private "owner" field to reach the FileDialog, then its private fileNameComboBox and openSaveButton. I will type the name into the combo box and click the button, so the dialog's own code sets FileName and closes the way a user's click would. That seems better than setting FileName and forcing a result.

I only act when the test has supplied a file name, and I clear it before clicking so that a second dialog, or another pass over the forms, doesn't reuse it. A dialog opened with no name set stays open, which shows up the missing setup. The field names are private framework details, so they probably need checking on the runtime the tests use. A test should load a known file through the dialog and check the result. Loading now multiplies the file's microsecond times by four, so a test should probably also pin those converted times.